The import tests repeat the same plumbing everywhere. Each file builds its own FilePath, writes EICAD plan, break and profile texts by hand, and calls ImportPMX.ImportPMXToPC with the host's model, factory, object space and plan space. The EICAD import test also re-checks the reference alignment with its own assertions instead of using the shared check. The BMRoute "build from lists" test sits apart from the export round-trip it belongs with. I want one way to import in tests and one check of the reference alignment, held to the same precision as today's strictest test, so the suites are shorter and cannot drift apart.

Today ImportTests has a private static Import(host, path, type) that forwards to ImportPMX.ImportPMXToPC with host.Model, host.FeatureFactory, host.ObjectSpace and host.PlanSpace. The other test classes cannot use it, so each one repeats the call. The EICAD case is repeated most: the Road helper in the export tests and the Import helper in the corridor tests each build a FilePath from ICD, DL and SQX strings written into the host folder. The EICAD test in ImportTests does the same and then checks element lengths, types, radius, sweep sign, end point, start station, the second station equation and two profile heights inline. Nearly all of that is what AssertAlignment already checks for every other format.

Every caller already has a TestHost, so the forwarding belongs there. TestHost gets Import(FilePath, LORDEVELRoadEnum1) and ImportEICAD(name, icd, dl, sqx). The second one writes name.ICD, name.DL and name.SQX and imports them as EICAD. A null DL or SQX text leaves that path null, not written. The export tests' Road helper needs this, because it imports without breaks or without a profile, and before it passed null paths directly. I considered making ImportTests.Import internal instead, but the method depends only on host state, and calling host.Import reads better than passing the host in. TestHost then needs the LORDEVEL.PublicData using for FilePath. The corridor test file no longer uses FilePath, so its using can go.

The EICAD test can then call AssertAlignment(road, 3). It keeps one check of its own: StationEquationCount equals 2, because LordevelDl puts a start-station equation at distance 0 before the break. I want to be sure nothing is weakened. The old inline test checked the height at 380 to 6 digits, and AssertAlignment checks it to only 3. I raise AssertAlignment to 6 at 380, the end of the profile, where the value should be exactly 101.7 for every format. That tightens every caller, so the other formats need a run to confirm they hold 6 digits there. The old check of equation 1's absolute (200) and equivalent (1190) station needs a look against what AssertAlignment covers, since I am not sure it checks exactly that equation.

The file names change under ImportEICAD: "A1.ICD" and "EI.ICD" instead of "a.ICD". In the comments test, the BM files are still a.pmx, a.dl and a.zdm, so nothing collides. The EICAD header and "//" comment lines go into the icd and dl text arguments unchanged.

The BMRoute CreateRoute test shows that hand-written JD, break and slope lists give the reference alignment, with its break named "B". It reads better next to the export test, which goes from an alignment to lists and back. I make CreateRoute and AssertAlignment internal so the export tests can call them. I fold the check into that test under a broader name, and I name the route "C1" there, because Road(host) already makes "A1" in the same host. Route names probably have to be unique within the model. The check that equation 0 is named "B" goes along with it.

Every other caller in ImportTests moves from Import(host, …) to host.Import(…) with the same paths and digit counts. The rule-application pass and the empty-name and empty-path null cases keep their counts, including the 12 closed messages. The tests should pin down that every format still matches the shared alignment, that the end of the profile is exact to 6 digits, and that the EICAD import carries two station equations.